The reporting filter pages and several other screens write the "all" sentinel as a bare -2 wherever they build a default or reset dropdown item. The same goes for the "empty" (0) and "none" (-1) sentinels in shared list builders. A reader cannot tell from the literal what -2 means. A typo would go unnoticed, and if the value ever changes, every page has to be hunted down by hand. The sentinel should be referred to by a meaningful name everywhere. Behaviour must stay the same: the same ids, the same labels with the right gender, and the same reset logic.

This reporting page for processing delays (ReportingDelaisTraitementRequestDto) builds its defaults in one place. SocieteSelectedItem, SocieteAgenceSelectedItem, DepartementSelectedItem and MoisSelectedItem each get an item whose id is (-2).ToString() and whose label comes from GaldeZa.Constants.Constants.ToString(-2, …), with Female for the société fields and Male for the département and mois fields. AnneeSelectedItem defaults to the current year. When the société changes, the agence selection is reset to Constants.ToGenericStringItem(-2, GenderEnum.Female) in both branches. One branch has a valid non-empty Guid and builds a filtered URI with societeUid. The other falls back to the unfiltered URI. The same magic -2 shows up in the volume-declaration and connexion-history drill-down pages, and in the user listing filter. There, a comparison of an id against (-2).ToString() decides whether a dropdown stays enabled. The shared list builders also hardcode 0 and -1.

The problem is not a bug but the meaning being spread around as a literal. I'm referring to the existing "all" value through a named member of the constants class, GaldeZa.Constants.Constants.All, everywhere the literal appears. Empty and None cover 0 and -1 in the list builders. I'm not changing the signatures of ToString or ToGenericStringItem, and I'm not adding a new helper for "default all item". That would be a larger refactor and would risk changing labels. Passing the named value into the existing calls keeps each call site doing exactly what it does now. This page already uses the fully qualified GaldeZa.Constants.Constants prefix, so I keep that style here instead of adding a using directive. Other pages use the short Constants form.

The edge to watch is string equality. Ids are compared as strings, for example in the user listing enablement check. So All.ToString() must produce exactly "-2". If All is an int constant with value -2, it does. I need to confirm its type and value in the constants class, and confirm that ToString and ToGenericStringItem accept it without a different overload resolving. The gender arguments stay as they are for each field. I also need to search the rest of the solution for leftover -2, -1 and 0 sentinel literals in similar contexts, so the cleanup is consistent.

A test should pin down that the default request DTO here has id "-2" and the same labels as before for société, agence, département and mois, and the current year for année. It should also check that changing the société resets the agence to that same "all" item in both branches. A small assertion that All, Empty and None equal -2, 0 and -1 guards the values the UI and API depend on.